Three problems in the MARC/MARCXML converter. A record that fails to convert to XML is reported as success and silently vanishes. Long fields split into continuation fields lose the first character of the next word. XSLT transforms fail when the source file is already open elsewhere. Callers need real failures, intact text, and workable shared files.

When sXMLFile throws, the catch returns 0, the same code as success. Callers such as the batch example cannot tell a bad record from a good one, and the exception text is thrown away. I'll return -1 and store e.ToString() in sXSLTError so callers can report why. The example program then has to check the result, count failures, log them and exit non-zero. A test should feed a truncated record and expect -1 with a non-empty sXSLTError.

The long-field split in the MARCXML reading path looks for the last space before 8500 when splitPoint is below 6000, then adds 2. That skips the space and also the first character of the next word, which is lost. Adding 1 starts the continuation right after the space. The same code appears twice, and I'll change both. A test should build a 520 with many fixed-width words and assert that the next 520 begins with a whole word.

TransformXSLT opens the source with only FileMode.Open. .NET then asks for read-write access, so the open fails if another handle already has the file with read-only sharing. The transform only reads, so I'll open it with FileAccess.Read and FileShare.ReadWrite. The test should hold the source open with FileShare.Read during the transform.